Signing in with a server key that matches no server should fail cleanly. Today, after a valid server such as "TW" has been checked, a login naming an unknown key like "XX" probably reuses that earlier server and sends it the user's credentials. It should refuse and stay signed out.

My suspicion is that `UserService` remembers the server resolved by the last `CheckSSOState` call. When `Login` cannot match the `ServerKey` it was given, it probably falls back to that remembered server instead of stopping. The credentials would then go to a server the user never chose, and the login might even succeed. I still need to confirm this in the lookup path. The fix I want is for `Login` to resolve the server from the key it receives every time, and to return an unsuccessful result when nothing matches. Clearing the remembered server after each check would be the wrong direction, because the SSO check flow probably depends on it.

The test belongs with the other login page tests and should reproduce the order exactly. First, `CheckSSOState("TW")` succeeds. Then `Login` is called with "XX" and otherwise valid HARBOR/amy credentials. The test should assert that `result.Success` is false and that `_state.IsUserLoggedIn()` stays false. Using a real user's credentials matters here: if they leaked to the "TW" server, the login would succeed and the test would fail.